The Base64 decoding helper and the signature-verification method use misleading local names. In DecodeSign, the buffer that receives decoded output is called inputArray, even though it holds output. In the verification method, the decoded signature is called tempByte, which hides what it is. Readers of this payment signature code can misread which bytes are the message and which are the signature. The locals should be renamed so each name says what it holds, with no change in behaviour.

DecodeSign builds a FromBase64Transform that ignores whitespace. It turns the incoming text into UTF-8 bytes and feeds four characters at a time through TransformBlock into a buffer sized to OutputBlockSize, writing whatever comes out to a MemoryStream. The last group goes through TransformFinalBlock, and the method reuses the same variable to hold that returned array. That variable is named inputArray, but it only ever holds decoded output. The verification method then has its own inputArray, which really is input: the UTF-8 message given to ContentInfo. It holds the decoded signature in tempByte, and DecodeSign has a different tempByte for the bytes copied out of the stream. The same two names mean different things in neighbouring code, and that is the confusion I want to remove.

I will rename the DecodeSign buffer to outputBlock, matching OutputBlockSize and the output parameter of TransformBlock, including the reassignment from TransformFinalBlock. In the verification method, tempByte becomes signatureBytes, since it is what gets passed to cms.Decode. I am leaving the message's inputArray alone because that name is accurate there. The tempByte inside DecodeSign stays too, since it is a plain copy buffer. The parameter name inFileName is unclear for Base64 text, but renaming it changes the method's signature, so I am keeping this pass to locals only.

These are local renames, so no callers change and the logic is untouched: the loop bound, the four-character stride, final-block handling and CheckSignature(true) all stay as they are. Any existing test that decodes a known Base64 signature, including one wrapped with whitespace, and verifies it should pass unchanged. That is what I would run to confirm nothing moved.